Customer return (credit note) lines sent to the accounting package come out incomplete. Every line is flagged as non-accommodation, even when its GL account maps to an accommodation product, and lines carry no tax type code or internal GUID from their source. The accounting side needs the right accommodation flag and tax code on each returned line so credit notes post to the correct tax treatment.

When building the initial credit note items, the code copies TaxID and TaxTypeID from creditNotesInitial[k] and the GL code and Pastel_InternalID from the mapping tmp[0]. It never copies TaxTypeCode or InternalGuid, so those fields are empty downstream. Later, pIsAccom is set from a pMappings lookup that requires ProductID == 0 and LevyID == 0. That condition rules out any product mapping, so match.ProductID > 0 can never be true and every line is non-accommodation. I will copy TaxTypeCode from the source note and InternalGuid from tmp[0]. I will also change the lookup to find the mapping by ExpenseTypeID, PaymentTypeID == 0 and GLAccount equal to the line's GLCode. Each grouped GL line then resolves to the product behind that account.

Caveats: if several mappings share a GL account, FirstOrDefault takes the first one. If no mapping matches, match is null and dereferencing it throws; the old lookup had the same risk, but it still needs a look. The return test should pin each line's TaxTypeCode and pIsAccom: the zero-rate accommodation account gets NONE and True, the taxed accounts VAT15 and False. That probably also needs the line builder elsewhere to stop overwriting NONE with the item's code.